When no door controllers or no opening time slots exist, the equipment and time-slot lists come back as empty arrays. The screens that use these lists, such as the permission screen opened on a fresh database, should see "none configured" the way they expect it. They need to open cleanly instead of misbehaving or failing.

Right now GetEquipment and GetTimePiece pass the reader straight through ReadStrings, so an empty table gives a zero-length array. The permission form, and probably other callers, seem to test for null to detect "nothing configured." An empty array slips past that test, and the form then works on a list with no entries. I'd rather make the business layer honour the convention callers already use than hunt down every caller and add length checks. So both methods will return null when the list is empty, and I'll say so in their summaries.

The catch is inside this class. GetIDs passes GetTimePiece() straight into Array.IndexOf, which throws on null. There I'll fall back to an empty array. The index then becomes -1, so timePieceID is 0 and GetIDs returns false as before. Other callers of these two methods still need checking for direct indexing or Length use. A test should open frmPermission on a database with no doors and confirm it loads. It should then add doors and a time slot and check that permissions can be added, changed and deleted.